The enemy logic in the Digger engine uses local names that mislead the reader. In `IsAlive` and `CheckMovingDirectionAvailability`, the casted `GameFieldModel` is called `level`, which produces reads like `level.Level.HobbinToNobbinTransformTime`. The list of directions passed to route calculation is called `specialMoves`, but it actually holds the directions the enemy must not take. This is part of a wider cleanup of unclear names across the engine. The names should say what the values are, and the behaviour must stay exactly the same.

At present, `IsAlive` casts `GameModel` to `GameFieldModel` and stores it in a local called `level`. It then reads `level.Level.HobbinToNobbinTransformTime` or `level.Level.NobbinToHobbinTransformTime`, depending on `Mode`. That double `Level` is confusing, because the local is the game field, not the level definition. The same cast appears in `CheckMovingDirectionAvailability` under the same misleading name. I will call it `field` in both places, so `field.Level...` reads correctly and `field.HobbinPathConnection` / `field.NobbinPathConnection` clearly belong to the field model.

The second name is the list handed to `connection.CalculateRoute`. It contains the reverse of the current `MovingDirection` and `Coordinates.Up`, and it is built when a Nobbin wants to move up into a cell holding unbroken gold while a digger exists. "Special moves" hides its purpose. These are directions the route must avoid. If no route is found, the loop marks each of those neighbour cells as `CellState.Earth` and recalculates without restrictions. I will rename the list to `prohibitedDirections` and the loop variable to `prohibitedDirection`. I am deliberately not touching the logic. The ternary on `Mode == EneyMode.Hobbin` inside a block that already requires Nobbin is odd, and `EneyMode` looks misspelled, but changing either would go beyond a pure rename. `EneyMode` would also ripple into other files.

The other files in this cleanup follow the same pattern: `flag` becomes `isBlocked` or `canFall`, `list2` becomes `enemies`, and so on. Nothing else depends on these locals, since they are method-scoped. No behaviour changes, so a test only needs to confirm unchanged outcomes. Mode switching should still happen once the configured transform time elapses. A Nobbin blocked by gold above should still get the same route, including the fallback path where cells are marked as earth.